The decision whether to show drawings in vector (DC2) form depends on a separate hardware-list helper. That helper holds the GPU model and does the matching against the project's list of unsupported devices, so the rule lives somewhere other than where it is used. The unsupported list also starts out null. I want this utility to hold the reported GPU itself and decide on its own. A GPU should count as unsupported when any non-blank entry in the list appears in its name, ignoring case. When the GPU is unknown, the device should count as supported. The user's explicit choice still wins.

Today `DC2Utilities.GPUModel` is only a pass-through to `HardwareList.GPUModel`. `IsSupportedDevice` returns the negation of `HardwareList.ContainsDevice(list)`. `UnsupportedHardwareList` has no initial value, so `CanShowDC2` can hand a null list to that helper when the user has made no choice. What `ContainsDevice` does with null, blank entries or case is not decided here, and that makes the rule hard to reason about. I'll give `GPUModel` its own backing and do the matching inline. I'll also initialise the list to an empty one. The alternative is to keep delegating and patch `HardwareList`, but that keeps two places owning one decision.

The matching has to be forgiving. If `GPUModel` is null or empty, or the list is null, the answer is "supported", so a renderer that never reported its GPU does not lose vector drawings. Entries that are blank or whitespace must be skipped; otherwise an empty string would match every GPU. Each remaining entry is trimmed and looked up with `IndexOf` using `OrdinalIgnoreCase`, so a partial name like a chip family still matches. `CanShowDC2` keeps its shape: the nullable user setting first, then the device check. I'm also shortening the settings key to "DC2UserEnabled". A choice already stored under the old key would no longer be read, so I need to check whether anything has been saved under it yet. Callers that set `HardwareList.GPUModel` probably need to set `DC2Utilities.GPUModel` instead, and that needs a look across the project.

Tests should pin down several cases. A case-insensitive substring match makes the device unsupported. A list containing only blank or whitespace entries keeps it supported. An empty GPU model and a null list both mean supported. A non-null `IsDC2UserEnabled` overrides the device check in both directions.